Animation callbacks on the player and NPCs misbehave. A completion callback on one clip can fire when a later clip that replaced it finishes. Loop-count callbacks are lost once a completion callback has run. Clearing a controller that is playing an automatic set leaves that set's animation running. Callbacks should belong to the clip they were registered on, and clearing should stop whatever is playing.

Today `AnimationCallbackPromise` subscribes to the whole Spine `AnimationState`. So a `Complete` registered on "ToBack" also hears the completion of "Push", which is queued or set right after it. Clips that are interrupted or replaced can then trigger stale callbacks. I want `SetCycle` and `QueueCycle` to keep the `TrackEntry` returned by `SetAnimation`/`AddAnimation` and hand that to the promise, so events are scoped to one clip. The handler also resets `_hasLoopCallback` instead of `_hasCompleteCallback` after running the complete callbacks. That leaves the complete flag set and unsubscribes even when loop callbacks are still pending. It should reset the complete flag, keep listening if loop callbacks remain, and run the loop handler for the current iteration. `Clear` uses `_currentSet` even when `_auto` is active, so it clears the wrong skeleton. Preferring `_auto ?? _currentSet` fixes that.

Tests should pin down several things. A looping "Fly" fires `Complete` exactly once, and `TimesLooped(2, …)` exactly once as well. "ToBack" replaced immediately by "Push" never fires its callback. After playing "Idle2" on an NPC and calling `Clear`, the extra skeleton's `AnimationName` is null.